The explore team page crashes with a null reference when it opens with no team members, which happens when no fight team prefab provides actors. It should instead show all five fellow slots as empty, so the page stays usable when there is no team.

Before the loop, teamMembers is filled from fightTeamPrefab.TeamActors only in one branch. So it can probably stay null, for example when there is no prefab. The loop then runs for i from 0 to 4 and, after looking up the slot's objects, reads teamMembers[i] in the slot condition. With a null list that read throws before any slot is drawn. The comment above the loop even says teamMembers must not be null, but nothing enforces that.

I plan to add a null check on teamMembers as the first term of the existing slot condition. A null team then falls into the same branch as an empty slot: the captain icon is hidden and imgNo is shown. I prefer this to returning early, because every slot should still be set to its empty state rather than left as it was. I also want the comment to say the list may be null but needs at least five entries when present. A shorter non-null list would still throw, and this fix leaves that alone. A test should open the page with a null team and check that all five slots show the empty state.